When a label's own rect changes size, its fit-size component does not resize the frame it is meant to drive. The frame should follow at once. Its width should include the extra source rects and padding, stay within the min/default width rules and respect the max height.

The fit component on the source holds an AffectTarget, a set of extra source rects (addOtherSourceRects), a Padding, a minimum width with a default target width, and a maximum height. What is missing is a reaction to changes in the source's own rect. Setting sizeDelta on the source probably leaves the target at its old size until something else triggers a recompute. The fix is to recompute whenever the component is told that its own RectTransform dimensions changed. That is better than polling every frame or relying on callers to remember a manual refresh. I also need to check that the engine layer used by the tests calls that dimension-change callback when sizeDelta is assigned. If it does not, that has to be added as well.

The sizing rules need to be pinned down exactly. Width is the source width plus the extra rects' widths plus padding x: 81 + 20 + 10 gives 111. Height is the source height plus padding y, capped at m_maxHeight, so 30 becomes 25. When the source width falls below m_minWidth, as 40 is below 50, the target probably falls back to EffectTargetDefaultWidth (64), while a height of 20 under the cap passes through unchanged. The test covers both resizes in sequence, which also shows that the update fires on every change and not just the first one.